The interior damage-control code on both server and client still names things after a development milestone: "Phase 2" or "P2". Examples are the interior writer, the per-ship state class, the tool handlers, the client build and update steps, and several comments. These names say nothing about what the code does, which is atmosphere, breaches, bulkheads, power routing, and seal and swap. Anyone reading the code later has to remember which phase meant what. Rename everything so the names describe what they handle, with no change in behaviour or wire format.

The interior send path runs in a fixed order. It prepares the "phase 2" state for a ship, checks whether that state is dirty, calls WriteInteriorPhase2 to append the sections, and then clears the dirty flag once every viewer has been written. WriteInteriorPhase2 gets its per-ship state from InteriorP2, a lazily created ShipInteriorPhase2 stored in a dictionary keyed by ship id. It then writes three sections. Section 1 holds atmosphere changes (all rooms when the write is full). Section 2 holds power priorities, satisfaction and available power, and is written when the write is full or PowerChanged is set. Section 3 holds the suit tank level. The only thing wrong is naming: "Phase2", "P2" and "p2" tell a reader nothing about atmosphere or power.

I choose names that describe what each piece holds rather than adding explanatory comments. The state class becomes ShipInteriorAtmoPower, the accessor becomes InteriorAtmoPower, and the local becomes atmoPower. The writer becomes WriteInteriorSections, because it emits the numbered sections, including the suit tank, which is neither atmosphere nor power. The tool handlers get seal/swap/power names. On the client, the build, update, context and screen-line methods get names for what they draw. Section ids, byte order and the conditions must stay exactly as they are, so clients keep decoding the same payload.

Everything else must move in step: the Prepare, Dirty and Clear helpers, the field on ShipInteriorDc, the backing dictionary, the demo2 stage-3 check, and the client comments that mention BuildPhase2. A follow-up grep for "Phase2" and "P2" will confirm nothing is left. A test should check that full and incremental interior messages are byte-identical to before, including the power section only appearing when the write is full or power has changed.